When one EZCAService instance is called with a different client certificate (for example after a renewal), it keeps sending the cached token signed with the first certificate until that token expires. Each call should be authenticated with the certificate it passes in.

Today GetToken reuses _token whenever it is non-null and its ExpiresOn is not yet in the past. The certificate argument plays no part in that decision. So if a caller rotates to a renewed client certificate, requests still carry a JWT that was built by CreateRsaJwtToken from the old certificate. The cache key is effectively "any certificate". I want the cache tied to the certificate that produced the token. I'll store that certificate's Thumbprint next to the token and rebuild whenever the incoming thumbprint differs. Keeping the cache, and not minting a token on every call, still avoids needless re-signing when the same certificate is used repeatedly. Comparing thumbprints is simpler than holding a reference to the certificate object, because equal certificates may arrive as different instances.

A test should call CheckAuthenticationAsync with one certificate and then twice with another. The first two tokens should carry the matching x5t headers, and the second token should verify against the new certificate's RSA public key. The third call should reuse the second token unchanged.